Across the Nastran card writers, the ternaries that pick between a populated field and an empty field carry a redundant cast to ICardField on one branch. The casts clutter code that is repeated field after field and makes the writers harder to read. They should go wherever the compiler no longer needs them, with card output staying exactly the same.

Properties such as G1Field, G2Field, C1Field, C2Field, D1Field and D2Field each return either an IntField or DoubleField built from the first or second entry of Gi, Ci or Di, or an EmptyField when the list is too short. Each one casts the populated branch to ICardField. That cast exists only because older C# needed the two branches of a conditional to share a type, and IntField, DoubleField and EmptyField have no common type other than the interface. With target-typed conditional expressions (C# 9), the declared ICardField return type, list element type or collection-initializer element supplies the target, so the cast does nothing. I am relying on the project building with C# 9 or later, which I still need to confirm in the language settings.

The same pattern appears in many card writers, including scalar bushing, PLOAD4, temperature-dependent materials, isotropic materials and surface elements. I'll clean them all at once so the style stays consistent. The risk is a spot where no target type exists, for example a var local or a generic inference site. There the expression would stop compiling or change its inferred type, so I'll leave those alone. Since behaviour does not change, the existing card-formatting tests are the check. They should still produce the same field counts and the same blank placement for unset values and short lists.